Several expressions in the camera patching code are split across lines in awkward places. `typeof(` and `nameof(` open at the end of one line and their argument sits on the next. Examples are the `positionAdjust` field lookup, the `CameraReset` check in the transpiler, the `Call` helper, the Harmony transpiler registration, and the first two `Patch` calls in `Install`. This makes the code hard to read and to search. Please rejoin these so each call reads on one line. Runtime behaviour should stay exactly as it is. This is a readability cleanup only.

Right now the transpiler `Follow` looks up `CameraFunction.positionAdjust` with `AccessTools.Field`. It counts the adjusted loads and throws `InvalidOperationException` if the count does not match. For `CameraReset` the expected count is 1 and for anything else it is 2. `Call` builds a `CodeInstruction` that calls a `ProportionalCamera` method by name. `Patch` throws `MissingMethodException` when the target is missing, and otherwise registers a transpiler. `Install` patches `FollowTargetObj` and `CameraReset` with `Follow`, and `CameraCollision.LateUpdate` with `Dolly`. All of that logic is sound. The trouble is only layout: several calls break right after `typeof(` or `nameof(`, so the type or member name lands alone on the next line. That breaks visual scanning, and a plain text search for something like `typeof(CameraFunction)` or `nameof(CameraFunction.CameraReset)` misses these sites.

I'll join each broken expression back onto a single line. I won't introduce local aliases or helper wrappers. Those would shorten the lines, but they would add names and indirection for what is purely a formatting fix. The joined lines get long, especially the two `Patch` calls in `Install` and the ternary in `Follow`. They are still far easier to read than a break inside a parenthesis. Some calls already wrap cleanly between arguments, such as the `LateUpdate`/`Dolly` call and the exception message. I'll leave those alone to keep the change narrow.

The only risk is an accidental semantic change while editing, such as a dropped argument, a swapped `1 : 2`, or a changed string. I'll check that every token survives unchanged, including the `"positionAdjust"` literal and the `"tordaria.modlist.proportional-camera"` Harmony id. No other file needs to change. The existing behaviour is what should be pinned down: `Install` still patches both follow methods, and the offset-count guard still throws on a mismatch. If there is a test that applies the patches, it should keep passing.